Shifts can only be set to the "Off" rounding option, because the lookup table holds just that one row. RoundTime already handles rounding options 2, 3 and 4, but no seeded rows exist for them, so nobody can pick them. Add the missing options with clear names so shifts can use them.

Today the ShiftRounding dictionary in AddInsertStatements seeds only ID 1, "Off". The summary says RoundTime leaves times as clocked for that ID, and edit_shift shows it for a shift with no rounding. The RoundTime doc comment lists four options. It used to name them "Nearest Minute", "Remove Minutes" and "Specified Rounding", and those names don't match what the code does. I'm seeding IDs 2, 3 and 4 as "Round Up", "Round Down" and "To Shift Time", and renaming the comment the same way so the database text and the code agree. The IDs have to match the literals RoundTime tests for, so I'm keeping them fixed and not renumbering.

I'm also extending the summary. It now says 2 rounds the minute up and 3 rounds it down to a multiple of the shift's minutes. For 4, a clocking within those minutes before the start or after the end snaps to the shift time. Because AddInsertStatements seeds by HoursRequiredIntervalID-style keys, existing databases should probably gain the new rows on update, though that still needs a check. A test should confirm that all four IDs exist after the update, and that edit_shift lists them.